When I filter bills by a date range with two different days, bills from the last day are left out. Only picking the same day for both dates shows that whole day. The date filter should always include the full "to" day, the same way the other bills filter (Bills_Filter) already does, so the totals and lists I report on are not quietly missing the last day.

Right now the handler parses fromDP.Text and toDP.Text into DateTime values at midnight. It stretches "to" to 23:59:59.100 only when from equals to. Otherwise the upper bound stays at midnight of the "to" day, so the query on My.Entities.Bills.Local with q.Time <= to drops every bill made later that day. The condition is the bug. I want the stretch to apply to "to" every time, using the same offset so the bound matches what Bills_Filter includes. When both dates are equal the result does not change, because stretching "to" gives the same value the special case gave. If "to" is before "from", the range is still empty, as it is today. The bound stops at .100 of the last second, so a bill stamped later in that final second would still be missed. I keep it anyway so both filters agree.

While I'm in this file I also drop the usings that are no longer used: Model.Money, Sql, Windows.Customers and SQLite.CodeFirst. I qualify Profile as Model.Helper.Profile. The bare name probably resolves ambiguously against another imported namespace, so that still needs a look. A test should set from and to to different days and put a bill at midday on the "to" day. That bill must appear in the result. A bill on the following day must not.